Several names in the main window code are misspelled or unclear. The MdRec constructor takes parameters called mMR and maxqQty. The local variable in bt_openFileCfg_Click that holds the chosen settings file is misspelled. setStatusLine takes an argument called statusFilead. These typos make the code harder to read and search, and they show up in IntelliSense for anyone calling these members. The names should be corrected to say what they mean, and the behaviour of the window should stay exactly the same.

Today the MdRec constructor copies twelve display strings into its properties, and its last two parameters are spelled mMR and maxqQty. bt_openFileCfg_Click stores the dialog's FileName in a misspelled local before putting it into tx_settingsFile. setStatusLine dispatches to the UI thread and picks lb_statusTrading, lb_statusMD or lb_statusLine when its integer argument is 1, 2 or 3. None of this is wrong at runtime. The names are simply typos, which makes the code harder to read and to search.

I'll rename the pieces to mmr, maxQty, path and statusField and leave every body as it is. The property assignments, the dialog flow and the three equality checks stay the same. A pure rename keeps the risk low. I'm not tempted to restructure setStatusLine, for example into an enum, because that would change its public signature and every caller along with it.

The one edge case is that MdRec's constructor and setStatusLine are public. A caller that passes arguments by name, such as statusFilead: 2, would stop compiling, so I still need to search the project for named-argument uses. Positional calls are unaffected. The same cleanup goes through the FIX application code, where the Logout text, the MDReqID strings and the symbol count get clearer local names. It also covers ActiveSymbolSelector, whose AcviteSymbol property becomes ActiveSymbol. That property is public and is probably set from XAML, so any markup that uses the old name must be updated too, or the template will quietly come back null. Verification is mostly a clean build. It should also confirm that the three status fields still receive their messages and that active symbols still get their template.